The controller enum ties its gamepad entries to one input library's name (InControl1–InControl4), while the rest of the input code is moving to neutral names such as a plain Count. Gamepad checks and device-id mapping should use library-neutral names and keep their current behaviour.

SystemInput decides whether an eController value is a gamepad in three places: IsController, ToInControlDeviceId and ToDeviceId. Each checks whether the value lies inclusively between InControl1 and InControl4. ToDeviceId returns the cast value itself as the device index, and the comment in ToInControlDeviceId says the same. So the enum value doubles as the device index. The enum is being renamed to Controller1–Controller4, and its totals become Count (eController.Count, eInput.Count), so these comparisons have to follow the new names.

I'm only renaming, not moving entries. Renumbering would change the casts to device indices, and the cab code notes that saved binding keys depend on eInput order. The inclusive bounds stay as they are. Other places that still use the old names need a grep. A test should check that Controller1 through Controller4 map to the same device ids as before, and that Keyboard1 and None are not gamepads.